The coroutine in MarketController that slides the kites row when browsing next or previous is named with a typo, "SmootMove". It makes the code harder to read and search. Please give it the correctly spelled name everywhere it is used, with no change in behavior.

MarketController moves kitesParent six units left or right, over 0.5 seconds, by starting a coroutine, and then updates kiteIndex and calls OnKiteChanged. The coroutine is declared as SmootMove, a misspelling of "smooth". It is called from two places, the next-kite branch and the previous-kite branch. The fix is a rename to SmoothMove, applied to the declaration and both StartCoroutine calls. I leave the parameters, the timing and the interpolation alone.

Because StartCoroutine gets the IEnumerator directly and not a string name, the compiler catches any call I miss. Still, other scripts might start this coroutine by its string name, which the compiler would not catch, so I need to search the project for that before I finish. I don't think a new test is needed. A quick check in play mode that paging left and right in the market still slides the kites is enough.